A new case ignores the county picked on the start page. It always opens with the default case's court county and spousal support method, so the user has to set the county again. Separately, File > Share on a case tab that is no longer active still acts on it. Both should respect the user's current context.

When no case is passed in, the constructor deep-clones CaseModel.EffectiveDefaultCase and uses it as it is. The clone keeps the default's court county and spousal support method and takes nothing from DmApp.Global.County, even though the start page sets it. The deep clone is right because it keeps edits out of the shared default. So I keep the clone and, only when a global county exists, write that county into CourtInfo.County. I also set SpousalSupportMethod from GdlSupportCalculator.getSpousalSupportMethodAsString for the same county, so the two stay consistent. If the global county is null, the default stays untouched. I don't change the default case itself, because other cases and saved defaults rely on it.

For Share, mnuFileShare_Click should return early when IsActiveCase is false. The unsubscribe list also needs the Share, Close, toggle and Yolo handlers so that closed controllers stop responding. A test should call setCounty("Marin") and then check that the new case's county and spousal support method are both Marin.